With the format tool, pressing on a resize handle of an already selected object does not start a resize. Every click first clears the selection, so the handles are never found. Pressing a handle of the selection should keep the object selected and resize it.

Today OnMouseDown calls UnselectAll on the active layer's Graphics right after it maps the press point and reads the active layer index. Only after that does it read SelectionCount and run the loop that looks for a handle under the press, which creates commandChangeState and breaks when it finds one. Because the clear comes first, that loop probably never sees a selected object, so a press on a handle falls through to the plain hit-by-index selection. That path may pick a different object, or it reselects the same one without a resize handle.

I will move the clear to after the handle loop and run it only when commandChangeState is still null, meaning no handle was hit. Dropping the clear entirely is not an option, because a normal click must still start from an empty selection on this layer, and other layers stay untouched as before. A press on the body of a selected object, rather than its handle, still clears the selection and reselects by index order. A test should select a rectangle at 10,10 sized 40 by 20 and press at 50,30. It should then assert that ResizedObjectHandle is 5 and that the rectangle is still Selected.